The forge's fuse test does not exercise the forge the game actually builds. It hand-assembles its own fuse panel, selector, popup and animation inside a fixture and then calls the split handler directly. It therefore passes even if the real menu lacks a forge or wires it wrongly. It also never checks that the animation finishes and shows the fused card, and never checks that the result survives a restart. I want the test to reach the fuse screen the way a player does and fuse through real clicks. It should then see the fused card offered for collection, and find the fused card still in the buffer after a fresh boot.

Right now the fuse test calls Boot and makes a GUICamera if none exists. It then builds everything by hand: a CardSelector, an info card template, a medium card, a popup, a FusePanel under a ForgePanel, and a FuseController with slots, frames, change and split buttons. It also builds a FuseAnimation prefab through a local helper that fills a FuseAnimationController. It drives the selector through Pick and fires fuse.splitButtonHandler directly. All of that checks a panel that only exists in the test. None of it shows whether the start-up menu gives the player a working forge.

The menu construction now builds the forge itself. It creates a "ForgePanel" under the secondary menu, which the map's ForgeButton opens. That panel holds a ForgePanelController, a "CardSelector" child and a "Tabs" panel manager with the fuse sub-panel first. It also keeps templates under an inactive "ForgePrefabs" holder and sets the popup's forge to this one. A UIRoot is added to "UI Root" because the fuse animation reads its scale. So the test should stop building anything. It should open the forge over the map with OpenOverMap("ForgeButton", "ForgePanel") and check that ForgeTabs shows "FusePanel". From there it should work only by clicking named objects: FusePanel/ChangeButton1, the selector's items and its OkButton, FusePanel/ChangeButton2, and FusePanel/FuseSplitButton. The private FuseAnimation builder then has no purpose, so it goes.

I'll add a few small helpers next to Pick. ForgeSelector finds the selector by path. Listed reads the cards of the active items only, because inactive list items may hold stale cards. Choose clicks matching items and then OK. ForgeTabs and Popup find the sub-panel manager and the card popup under GUICamera. I'm keeping Pick because it is internal and other tests probably still call it; that needs a look before anyone removes it. Choose iterates over a copy of the items, because a click could rebuild the list. It also goes through UICamera.Click and Click so that the real colliders and message targets get exercised, rather than poking the selector's state.

The fuel choice keeps its filter, since Normal cards add no fuse power, and keeps the Assert.NotEmpty guard. Before clicking split, the test still asserts the button is enabled, now found by its path. The confirmation box's right button is still clicked, and the buffer and collection assertions stay the same.

The new checks come after that. The animation has to play out and the popup has to show exactly the fused card, active and with its collect button visible. That runs through Engine.RunUntil with a 2000 bound, and the failure message names what was missing. If the animation cannot find the UIRoot, or the popup is not this forge's, this is where it shows. The Errors check stays last in that phase, so exceptions thrown during the animation also fail the test.

Last, the test should pin down persistence. After Engine.Reset and StartTests.Boot, the buffer must hold the fused card under its id at the same fuse level, and the main card's id must be gone from the current collection. This catches a fuse that only changes memory. The test name should say that the next start reads the result, and the class summary should say the panel is the one the start built, reached by clicks from the boot.